The appointment recurrence mapping and the Outlook item type setting rely on bare integers. The switch over the document's recurrence type compares against 0, 1, 2 and 3, and the item type is set to 1. Nothing in the code says what these numbers mean, so a reader has to know the encoding by heart, and a wrong value would go unnoticed. The code should express these values by their meaning, with the mapping to Outlook recurrence types unchanged, so the intent is obvious and less fragile.

Today the recurrence setup reads appointmentDocument.getRecurrenceType() into a variable named rt. It switches on the literals 0 through 3 to pick olRecursDaily, olRecursWeekly, olRecursMonthly or olRecursYearly. For the weekly case it computes a day-of-week bit as 2 to the power of the start date's DayOfWeek, stores it in a throwaway local i, and then assigns it to DayOfWeekMask. Separately, OUTLOOK_ITEM_TYPE is the bare number 1, which probably means "appointment item" but gives no hint of that.

I want each case label to name the recurrence kind it handles. Named constants under Consts.Appointment fit this, with one each for daily, weekly, monthly and yearly. I still need to confirm those constants exist with the values 0–3 and are compile-time consts, because a switch case requires that. For the item type, the Outlook interop already has OlItemType.olAppointmentItem, so casting it to int is clearer than adding another constant of my own. I should check that its numeric value really is 1 so the behaviour doesn't change. I'll also rename rt to recurrenceType and fold the temporary i straight into the DayOfWeekMask assignment.

The behaviour must stay identical. A test should confirm that each recurrence type still produces the matching Outlook recurrence type, that weekly sets the mask bit for the start date's weekday (Sunday giving 1), and that monthly and yearly take DayOfMonth from the start date.